The nested helper class that persists settings when the main window saves is hard to follow. Its two main fields and its one method have names that say nothing about what they hold or do: a field holding the AppSettingData is called as if it were a page registry, the field pointing back at the form has an unclear underscore-prefixed name, and the method that writes everything to disk is named as if it printed something. Anyone reading SaveSettings has to trace each member to see what it is. I want names that describe their roles, with behaviour left exactly as it is.

SaveSettings builds a SerializerTagListener and gives it a reference to the current form. It calls StoreColumnWidths, then fills the listener with a new AppSettingData built from GetListViewFileSetting, plus the filter type taken from infoTag.Tag and the keyword taken from m_AccountTag.Text. It then awaits Task.Run on the listener's method and calls form.MoveRules afterwards. That method opens AppSettingData.AppSettingDataPath with FileMode.Create and serializes the AppSettingData with BinaryFormatter. It then writes SortSetting and MainFormPosSizeInfo as JSON from the form reference, along with the two filter strings, into Settings.Default. None of this needs to change. The trouble is only that pageRegistry, _ComposerRegistry and PrintBridge don't match what they are.

I'll rename pageRegistry to appSettingData and _ComposerRegistry to mainForm, since it is the form instance and its sort and position data get read from it. PrintBridge becomes SaveToFiles, because it writes both the settings file and Settings.Default. I'm leaving filterTypeRegistry and filterKeywordRegistry and the class name alone to keep this change small. They are still vague, though, and could be cleaned up the same way later. I considered dropping the helper class and using a lambda inside Task.Run. I'm not doing that: it would change how the values are captured, and it goes beyond a rename.

The class is private and nested, so the only uses are the object initializer, the assignment of the AppSettingData, and the Action passed to Task.Run, all in SaveSettings. Those get updated along with the declarations. It's still worth a quick search of the project for the old names, in case anything refers to them by string. I don't expect any, because reflection on a private nested type would be odd. A test would check that saving still writes a settings file that reads back to the same ListViewFileSetting. It would also check that SortSetting, MainFormPosSizeInfo and both filter values reach Settings.Default, and that MoveRules runs only after the write finishes.